The step-to-calorie factor (0.045 per step) and the step-to-distance factor (0.75 m per step) are hard-coded as bare literals in many views, activities and models. Changing either means hunting down every copy, and any copy that is missed gives inconsistent numbers across screens. Every screen should read both factors from one shared definition.

In this view, calories are worked out in two places by multiplying item.TotalSteps by a literal 0.045f. One is a single workout row that formats with "0.#". The other is the weekly total, which uses string.Format with "{0:0.#} cal". The same literal appears in the dashboard views, the activity cards and the weekly and monthly report math. It is even divided back out when manually entered calories are turned into steps for RecordSteps. The stride literal 0.75f is spread across the models in the same way. Nothing ties these copies together, so they can drift apart.

I'm pointing all of them at constants on HealthDataService, ENERGY_MULTIPLIER and STRIDE_FACTOR, because that service already lives in the core project and both layers reference it. Putting the constant in one Android view would leave the models without access to it. The constants need to stay float so the arithmetic and rounding come out exactly as before. A test should pin down 1234 steps showing as "55.5" and 2000 steps showing as "90", so the displayed output is unchanged. Any remaining literals in files I haven't updated yet still need checking.